The dagger's damage calls wrap an already whole-number base damage in needless float-to-int rounding, which makes the damage path harder to read. Simplify these calls so they read cleanly, in line with similar tidying across the other weapons, with no change to the damage players take.

When the dagger hits the first qualifying player in the list, it does one of three things. A fixed 300 goes through one branch. If `hadInvisibility` is set, the hit deals `Mathf.FloorToInt(baseDamage * 2f)`. Otherwise it deals `Mathf.FloorToInt(baseDamage)`. Since `baseDamage` passes straight into `FloorToInt` and the result goes into `DamagePlayer`, `baseDamage` is probably an int. If so, the value is widened to float and then floored back, which does nothing. I want to pass `baseDamage` and `baseDamage * 2` directly. Integer doubling gives the same result as the float round trip for any realistic damage value. The Javelin stab gets the same treatment, so the weapons stay consistent.

Before I drop the rounding, I still need to confirm that `baseDamage` really is an int on `Weapon` and check which type `DamagePlayer` takes. If `baseDamage` is a float, removing the floor would change behaviour or fail to compile. The 300 branch and the `break` stay as they are. A test should check that a normal hit and an invisibility hit deal exactly the same damage as before.